When I leave a UtilityTextBox that has a LeaveFormat, its text gets rewritten by that format. A typed value like 35.68173417 then loses digits and can even end up as something like 35.60, which corrupts the point. Leaving the box should keep exactly what was typed.

Today OnLeave checks whether LeaveFormat is set and Me.Text is numeric. If both hold, it replaces the text with CDbl(Me.Text).ToString(LeaveFormat). With a format that keeps few decimals, a precise coordinate gets rounded, and the value read back later is no longer what the user entered. Tightening the format string would only move the cutoff. Any fixed format still throws away precision somewhere, so the override has to go. OnKeyPress filtering by AvailableType stays as it is.

I am keeping the LeaveFormat property rather than deleting it. Designer files probably still set it, and taking it away would break them. I will update the class summary so it says the property no longer changes the text. The existing test expects "35.60" after leave, so it needs renaming. It should set the text to "35.68173417", call OnLeave, and check that the text comes back unchanged.